On a PC whose regional settings use a comma as the decimal mark, such as German, the current-probe calibration gives wrong ratios and constants. The probe boxes hold numbers written with a dot, whether typed, preset or filled from a probe file, but they are read in the PC's culture. The result is off by orders of magnitude or silently zero. Separately, two points with equal voltages but different currents give an infinite ratio. Every channel should read these points the same way in any culture and fall back to a ratio of 1 instead of infinity.

Each channel (B, C, D and 5 here, with A and the channel 5 partial class elsewhere) has an OK handler and a ...Ratio method. Both read four text boxes with the plain double.TryParse overload, which uses the current culture. They then compute ratio = (x2 - x1) / (y2 - y1) and constant = x1 - ratio * y1. When a probe file is picked, the boxes are filled with ToString("N3"), also in the current culture. The comments claim this pairing is consistent because formatting and parsing share a culture.

That reasoning only covers the file branch. The presets and what users type carry a dot, for example the -3.248 V and 6.496 span from preset 1. Under a culture like de-DE the dot is the group separator, so "3.248" reads as 3248 or fails and becomes 0. Either way the line through the two points is wrong with no message. So the culture, not the arithmetic, is the cause. Setting the UI language to English probably does not help, since that governs the UI culture and not the formatting culture the parser uses.

I could make everything follow the current culture and rewrite the presets per culture. But the boxes are documented as dot-based, and the presets are fixed strings. Pinning both sides to CultureInfo.InvariantCulture is simpler and makes the file branch and the typed branch agree. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is the style the short overload already uses, so only the culture changes. It also means "N3" output with group separators, such as 1,000.000, still parses back. The file branch formatting gets the invariant culture too, or it would emit commas that the new parser misreads.

Now the division. A failed TryParse leaves 0, so four blank boxes give 0/0 = NaN, which already falls back to 1. But equal voltages with different currents give positive or negative infinity. That slips past the IsNaN check and then poisons the constant. I will widen the check to IsNaN || IsInfinity. IsInfinity covers both signs, and the fallback ratio of 1 then yields constant x1 - y1. I'll reword the comments that say NaN is the only bad case.

This has to be done everywhere the pattern repeats: the OK handler and the ratio method for every channel, the four file-fill assignments per channel, and the same spots for channel A and channel 5 in their own files. The channel A comment says its OK handler and CurrentProbeschARatio must change together. Any remaining call sites that format or parse these boxes elsewhere, including the ...Fun conversion methods, still need a look so nothing is left on the current culture. System.Globalization needs importing in each file touched.

The test should set Thread.CurrentThread.CurrentCulture to something like de-DE and restore it afterwards. It should put dot-based values into the boxes, through a preset and through a probe file, and assert the ratio and constant match preset 1 (about 1.539 and about 0) and preset 2 (20 and 0). A second case should enter equal voltages with different currents and assert the ratio becomes 1 and the constant becomes finite. Blank boxes should still yield ratio 1.